When a server replies 304 Not Modified and the platform surfaces that reply as a WebException, the remote exception handler fails to recognise it as a cache hit. Only the mobile exception path is handled today. A 304 delivered this way should count as a cache hit, so cached data keeps being used.

In TryCatchExtractNotModified304s, the catch block already pulls an HttpWebResponse out of a WebException into httpWebResp, but it never uses it. webRespOpt starts as null, and the comment above it even says so, so only an inner MobileWebException can supply a response. On desktop, WebRequest.GetResponse throws a WebException for a 304. That response is dropped, and the cache is probably never told the status. I will initialise webRespOpt from httpWebResp through WebResponseWrapper when it is present, and fall back to the MobileWebException response only when it is still null. That keeps the existing mobile path working unchanged.

The test serves a 304 with an empty body and triggers it through a raw WebRequest, so the failure arrives as a WebException. It then asserts that the result is null and that cache.HttpStatusCode is NotModified. It needs a SYSLIB0014 suppression, because WebRequest is obsolete.